The Roles_Autorizados form casts its record id to decimal everywhere it uses it: when saving an existing record, building a new one, deleting, and loading by id. The agents screen does the same when it fetches agents by type. These repeated casts clutter the code and hide what type the ids actually are. I want the ids passed straight through, so each field's type is clear from its declaration. Saving, deleting and loading should behave exactly as they do now.

Right now every use of `_id` in this form goes through `(decimal)_id`. That covers setting `Generadorid` on `_Roles_Autorizados` before an update, setting it on the fresh `aux` record for an insert, calling `Roles_AutorizadosDeleteById`, and calling `Roles_AutorizadosSelectById`. After a load, `Generadorid` is also set again from `_id`. The agents screen has the same pattern with `AgentesDA.SelectBy((decimal)this._TipoAgente)`. The `Generadorid` property and the data-access methods take a decimal. If the fields they read from are plain decimal too, the casts do nothing and only add noise.

I am dropping the casts at every call site, not replacing them with a helper or a typed property. A wrapper would just move the same noise somewhere else. Before I do this, I need to check how `_id` and `_TipoAgente` are declared. If either is `decimal?`, the cast currently throws when the value is null. Without the cast, the code would either fail to compile or change behaviour. If either is some other numeric type, the plain assignment only compiles when an implicit conversion to decimal exists. So the declarations should be plain decimal, or be made decimal as part of this work. Whatever sets those fields, probably the form constructors or callers, may need a look as well.

The compiler is the main safeguard here. Beyond that, a test should confirm three things. Insert and update still key the record by the parent id even when the loaded record held a different `Generadorid`. Delete and select hit the same id as before. The agents grid still loads for the given agent type.